Creating data source routes returns its decoded name-value maps as the content-indexing message type. The rest of the central index work now uses the AppMsg message types (for example, InsertDocuments takes AppMsg.NameValueMaps). Callers therefore cannot pass the route result straight into that code. The route call should return the AppMsg type, with the same null-on-empty and null-on-error behaviour.

CreateDataSourceRoutes encodes the routes, posts them, and decodes any non-empty response into a DM2ContentIndexingMsg.NameValueMaps. It returns null on an empty response or an exception. The new central index types (CVCentralIndexItem.customProperties, CentralIndexHelper, and the properties map in InsertDocuments) all use AppMsg.NameValueMaps. The route result should be the same type so callers do not have to convert it. I only change the return type, the local, and the instantiation to AppMsg.NameValueMaps. The XMLDecoder.ReadXml call, the logging and the null cases stay the same. This assumes the AppMsg class reads the same XML shape, which still needs a look.

This file also imports DM2WebLib.DM2Cache, and the AppMsg namespace means names could now resolve to more than one type. I'm adding an explicit DM2Cache alias so references to that namespace stay unambiguous. Every caller of CreateDataSourceRoutes has to be updated to the new return type. A test should decode a sample response and check that the name/value pairs come back populated, and that an empty response still gives null.